Several cashier numbers and totals come out wrong. After a held sale is dropped, the next invoice can reuse an existing number, and voucher numbers can repeat the same way. A held sale can turn up in invoice lookup and in a customer's sales list. Editing an old invoice applies today's tax rate instead of the rate it was sold at. Selling more than is in stock leaves stock unchanged, so a later edit or return adds back items that were never taken. Today's receivables miss cash sales that were only part-paid, and voucher stats count a sale's remaining balance once per voucher. Each of these should be fixed.

Today every new invoice number, whether for a held sale, a normal sale or a return, is `Count("sales") + 1`, and `SalesCount` wraps the same count. A held sale gets a number and a row. If that row is dropped, the count goes down and the next sale gets a number that an existing sale already has. My fix is to have `SalesCount` return `COALESCE(MAX(id), 0)` and to use it in the three places that call `Count("sales")`. The max id only drops when the highest row itself is deleted, so a deleted row can never give out a number an existing sale still has. I am keeping the name `SalesCount` because the sales screen calls it for its "next invoice" field, and that caller's comment needs to say "highest sale id" now. Voucher numbers have the same flaw with `COUNT(*)+1` on payment_vouchers, so that becomes `MAX(id)+1`. A test should hold a sale, save a sale, drop the held one, and expect the sales form to offer "3".

Held sales have an invoice_no but are not finished sales. The lookup by invoice number already skips returns, and it should also skip held rows. Otherwise a number typed at the returns screen could hit a parked cart. The list of sales by customer needs the same `is_held` filter, which the general sales list already has.

Both sale listings build their objects without `tax_rate`, so anything that edits a listed sale probably falls back to the current settings rate. I will select `s.tax_rate` as column 12 in both queries and set `TaxRate` from it. A test can save a sale at 15%, change settings to 5, edit the invoice, and check that the tax stays at 16.5 on 110.

The stock update in saving and in re-saving an edit is `quantity - @q WHERE id = @p AND (allow_no_qty = 1 OR quantity >= @q)`. When the guard fails, the update silently does nothing, but the sale item is still written. Returns and edits then put back the whole sold quantity, so stock grows out of nothing. I am removing the guard so that the deduction always matches what was recorded, even if stock goes negative. Whether overselling is allowed at all is a question for the form that builds the cart, not for this write. The test should sell 3 of 1 and expect -2, add one more in the edit form and expect -3, then return 4 and expect 1.

Receivables in today's stats only count `pay_method = 'آجل'`. A cash sale that was paid only in part still has money owed. Since the remaining conditions (not held, not a return, total > paid) already define "owed", I will drop the method filter. The test expects a cash sale of 10 paid 8 to add 2 to the total and 1 to the count.

Voucher stats join vouchers to sales and sum `total - paid` per voucher row. A sale paid in two vouchers therefore has its balance counted twice. Count and amount should stay per voucher, but the remaining balance should come from a subquery over distinct sales whose ids appear among vouchers in the date range. The existing test with two vouchers against one sale should expect 50 remaining, not 100. Separately, when opening the connection fails, the half-built connection should be disposed before it is nulled, so the file handle is not left open.